In UI_WeaponInfoHolder.SetBar_Width, the counter named visibleCount actually counts hidden weapon entries, and the doc comment has to apologize for that. The name misleads anyone reading the bar-width math. Rename it to say what it holds so the logic reads correctly, with no change to how the bar behaves.

SetBar_Width starts a counter at zero and increments it once for each of weaponInfo_Main_visibility, weaponInfo_Secondary_visibility and weaponInfo_Disguise_visibility that is false. The bar is active while the count is below 3, and its width is 512 minus 110 per counted entry. So the counter counts hidden entries, but it is called visibleCount, and the summary comment opens by admitting that. Inverting the logic so it really counts visible entries would mean reworking the width formula and the threshold, which adds risk for no gain. Renaming the local to hiddenCount fixes the readability problem and leaves the behavior exactly as it is.

The summary comment should drop the "actually" wording and just say that hiddenCount counts hidden entries. The anomaly holder's SetBar_Width uses the same misnamed counter and also drives inputHolder from it, so it gets the same rename. A few other vague locals, such as flag and tmp, can get clearer names in the same pass. This is a pure rename, so the tests to keep are the ones that pin the current behavior: widths of 512, 402 and 292, and the bar hidden when all three entries are hidden.